The code around loading and saving inventory items is full of casts and conversions that do nothing: values are cast to the type they already have, or passed through Convert.ToInt32 when they are already integers, sometimes twice. This noise makes the code harder to read and hides the real types involved, so a reader cannot tell which conversions matter. Please remove the redundant casts and conversions in the inventory form code and the similar spots elsewhere, with no change in behaviour: the same values should still be shown, stored and compared.

In the inventory code, the method that fills the form passes assets.WarrantyDetails and assets.Notes to Utilities.ConvertByteArrayToString with an explicit byte[] cast. The method that reads the form back into assets runs each combo box's selected ILookUpField Value through Convert.ToInt32 before assigning it to Location_ID, AssetType_ID, Status_ID and Condition_ID. If those properties are already typed as byte[] and int, as they probably are, then both the cast and the conversion do nothing, and I need to confirm the declared types before dropping them.

The risk sits in that check. If ILookUpField.Value were object or a string, Convert.ToInt32 would be doing real work, and removing it would either fail to compile or change the conversion. So I check the interface and the asset properties rather than assume. The same goes for the byte[] cast: if WarrantyDetails were object, the cast is what selects the overload. Where the types already match, the compiler confirms that dropping the wrapper is a pure no-op. The null-reference behaviour on SelectedItem stays as it is, because the cast to ILookUpField is kept.

The same kind of noise appears elsewhere, and I clear it in the same pass. One filter handler wraps Convert.ToInt32 in another Convert.ToInt32, and one layer is enough. The resource loader stores a StreamReader in a local only to return it on the next line. The update check casts DialogResult.Yes to DialogResult. The startup code and the open-file handler cast the result of ToUpper().Substring(...) to String. Each of these keeps the same semantics. The Substring calls still take the last three characters, and the "HDB" and "HBK" comparisons are unchanged.

Since nothing should behave differently, there is no new behaviour to test. The project simply needs to build. A quick round trip that opens an item, saves it, and reopens it should show the same location, category, status, condition, warranty text and notes. Opening a file with the wrong extension should still show the same messages.